When a push effect shoves a unit onto a new square, its slide plays with the default animation timing rather than a short, deliberate duration. It should play over a fixed short duration, matching the pull effect's slide, so displacement in combat reads consistently and snappily.

Right now, once the pushed unit occupies targetSquare and SetSquare updates its CurrentSquare, the code calls Selvefen.Animation.Animate.LocalPosition with only the transform and the destination WorldPos. That leaves the timing to whatever default LocalPosition uses. Elsewhere the codebase passes an explicit duration, for example the consumable menu item's AnimateTransform passes one through. I'll pass .2f here. The pull effect gets the same value, so both displacement effects take the same time. I'm choosing a literal over a shared constant to keep the edit small. If more effects end up needing it, it can move into a constant later.

While I'm in the file, I'll drop the unused SolroRel.Managers using, as in the pull effect. I should confirm that nothing else in the file depends on it. A test should check that a pushed unit ends at the landing square's WorldPos once about 0.2 seconds have passed.